Some comments in the grid control's text-style handling cite internal ticket numbers, such as "based on CC-5557" and a standalone "CC-7712" line. These references mean nothing to anyone reading the code. Remove them so the comments describe only the behaviour, without changing any logic.

In the style-gathering code for selected rows and selected cells, each branch has a comment saying it enumerates the target styles and excludes null entries. Both comments end with "based on CC-5557". Further down, in the loop over SelectedRows that applies originalStyle, a line reading just "CC-7712" sits above the explanation of the isStyleUnset handling. These tags send readers to a tracker they may not be able to open. The comments around them already explain the intent: skip rows or cells whose Tag is null, and keep or grab the existing style depending on isStyleUnset.

I will drop only the ticket suffixes and delete the lone "CC-7712" line, leaving the wording that explains the behaviour. The LINQ queries, the GetItemTextStyle calls and the isStyleUnset branch stay exactly as they are. Nothing else depends on comment text, so no other code needs changing and no new test is needed. The existing tests should pass unchanged.